The lobby's Play button does nothing when clicked. Even once the install check has finished and the button is enabled, the game never starts. Clicking Play should launch the client with the renderer picked in the DirectX checkbox. The launcher should cap how many games run at once and show why a start was refused or failed. The progress bar also drops back to empty whenever a stage reports no total, and it should keep its last value instead.

Right now LobbyForm enables _play when the install check returns a manifest, but no handler is attached, so clicking it has no effect. The InstallResult from Installer.CheckAsync is a local in the load routine and is thrown away once the message and button state are set. To launch, the form needs that result afterwards, so I'll store it in a field at the point where _play.Enabled is decided. The click handler passes the config, the stored result and _dx.Checked to a separate static starter, writes the returned message into _message, and calls _ambience.Strike() only on success. Keeping the process start, the MaxGames cap and the handshake arguments out of the form means they can be tested without any UI. The field should only be null while the button is still disabled, but I should check that nothing re-enables _play before the check completes.

In ShowProgress, the bar is currently set to 0 on any report where Total is 0. Detail-only updates therefore make the bar flicker back to empty. I'll update the bar only when Total > 0. A test of the starter should cover three things: a missing exe is refused with "The game could not be started", a second start over the cap is refused with "At most 1 games", and the client receives the token, the seed and the working directory.